The plugins menu offers configurator buttons only for PayMe and Click. The Ixtano integration has its own settings, but there is no menu entry to open its configurator from the front. Operators need a third button, "Конфигуратор Ixtano", next to the other two so they can change Ixtano settings the same way. It should behave like its neighbours: it opens through the plugin's view session, goes away with them when the handler is disposed, and logs failures instead of crashing the host.

The handler's constructor builds a composite of two AddButtonToPluginsMenu registrations, one for PayMe and one for Click. Each callback receives a tuple of the view manager and a receipt printer. It calls PluginContext.ViewSession.ShowView with the matching configurator view's Generator and the view manager, ignores the printer, and catches any exception so it can log it through Serilog. Ixtano has a configurator view model that saves the config and refreshes the app cache, but the menu has no way to reach it.

I want to add a third registration to the same composite so disposal still removes every button together. Its handler will copy the existing pattern exactly and call IxtanoConfiguratorView.Generator. I'm not building a shared generic opener. The two existing methods are tiny and parallel, and keeping a third alongside them stays consistent and easy to read. The file header comment also needs updating from two buttons to three. I should check that IxtanoConfiguratorView exposes a Generator that takes an IViewManager, the way the others do. A test should confirm that three buttons are registered, that disposing the handler removes all three, and that an exception thrown while opening the Ixtano view is logged and not rethrown.